In the Paratroopers mode, choosing "RESTART LEVEL" from the options menu rebuilds the level's dynamic objects, but they probably do not come back where the scene placed them. A level whose object group is moved or turned in the scene looks wrong after a restart. After a restart, the objects should stand at the same position and rotation as before.

On restart, the engine probably destroys the object tagged "SceneDynamicObjects" and instantiates a fresh copy from `levelDynamicObjects`. That copy probably takes the prefab's own transform instead of the transform of the object it replaces. Whatever offset or rotation the scene gave the group is then lost, which I still need to confirm in the engine's restart path. My fix is to read the position and rotation of the tagged scene object before it goes, and to instantiate the replacement with them. Reloading the whole scene would also work, but it is heavier than this case needs, and I would rather keep the restart path as it is. The new object must keep the tag, or a second restart would find nothing.

In the test, I move and turn the tagged group to (2, 0, 0) with a 90° turn around Y. I supply a prefab tagged the same way, let the level run, then restart through the menu and step once. The test then checks that the newly found tagged object has exactly that position and rotation.